The generated GeneXus transaction code wraps every numeric value in an explicit decimal cast before it is passed to StringUtil.LTrimStr or StringUtil.Str when assigning attributes or properties. In the navigation handlers that reset IsConfirmed, this cast is pure noise. It makes the code harder to read and inconsistent with the cleaned-up companion files. The goal is for these calls to pass the numeric variable directly, with identical output.

In the first, previous, next and last navigation handlers, the code sets nKeyPressed to 2, clears IsConfirmed to 0, and then reports it through AssignAttri with StringUtil.LTrimStr( (decimal)(IsConfirmed), 4, 0). After that it scans or moves and checks RcdFound62. The cast adds nothing for readers. The sibling files touched in the same cleanup drop the identical cast from AssignProp and AssignAttri calls on the bttBtn_*_Enabled fields, A867ObrNro, A868ObrEstado, A871ObrNroCont and A872ObrTipoApo, including StringUtil.Str calls. Keeping it here would leave this file out of step with them.

I am removing only the cast and keeping the length 4 and decimals 0 arguments. That way the formatted string stays the same. I am not rewriting the calls, for example by hard-coding "0" just because IsConfirmed is always 0 at this point. That would split these four handlers from the generated pattern used everywhere else. The one risk is overload resolution. I still need to check that StringUtil.LTrimStr accepts IsConfirmed's type directly, either through an overload for that integer type or through an implicit conversion to decimal, and that no other overload wins with different formatting. A build is the main check. A test worth pinning down is that IsConfirmed is still sent as "0" after each of the four navigation actions.